The network-check code in PalettePlayer has two misspelled identifiers: the constant for the modem connection flag is spelled "MODEN" instead of "MODEM", and the ping result variable is spelled "replay" instead of "reply". These typos make the code harder to read and search. The names should be corrected without changing behavior.

The connectivity check calls InternetGetConnectedState and tests dwFlag against two constants, INTERNET_CONNECTION_MODEN (1) and INTERNET_CONNECTION_LAN (2). The first should match the modem flag name, but the final N makes it look like a different concept and fails a search for "MODEM". Separately, the ping loop stores each PingReply in a local called replay, which reads as "play again" rather than "answer". Neither typo changes behavior. They only hurt readability.

This is a pure rename. The constant keeps the value 1 and the bitwise test keeps its meaning. The loop still sends to each entry of urlArr, checks Status against IPStatus.Success, and updates ret and errCount as before. The constant is private to the class, and the variable is local to the try block, so no other file should need edits. I'll still search the project for the old constant name to be sure. No new test is needed; a build confirms that every use of both names was updated.